On Android, the first page the web view opens is loaded by its renderer with only a bearer Authorization header, separately from how followed links get their headers. The opening page should be requested with the same set of headers as every other navigation, so it renders like the rest.

Today the renderer's OnElementChanged wires up customWebViewClient and CustomWebChromeClient, then calls LoadWithToken. OnElementPropertyChanged calls it again whenever SourceProperty changes. LoadWithToken only acts on a UrlWebViewSource, and passes control.LoadUrl a dictionary holding just "Authorization: Bearer" plus AppCfg.Current.AccessToken. Its own comment says it copies what the client does for followed links. So the header rules live in two places, and the first load can only ever carry that one header. The base renderer probably also loads Source on its own, which may mean a second, header-less request. I would rather drop this path from the renderer than add more headers to its hard-coded dictionary. Header handling then stays in one place, probably the client or the shared layer, though that still needs checking in the files that supply it.

The test helper Fetch has to follow. It should no longer expect only "Authorization: Bearer …" in the screen text. It should read whatever header list follows the URL, split on ", " and ": ", and replay every header against the server. That split would break on a header value containing ", ", which is worth keeping in mind. A test should pin that the opening page and a followed link report the same headers, and that the page fetched with those headers matches what the screen shows. Non-URL sources were never touched by LoadWithToken, so they need no new handling.